The Foods order form has several small defects that show up in normal use. If a branch's counter or delivery configuration has no invoice type set, starting an order crashes when the freight is derived. When an order item is edited and its product is swapped, the item keeps the old product's description. Confirming the simplified customer registration without a resolved customer crashes when salesperson-from-customer is enabled. The registration form is also never released after use. All of these should behave gracefully so that order entry keeps working.

Setting up a counter order (balcão) or a delivery order, the form reads _tipoNota from _foodsConfigFilial and then immediately calls FaturamentoBLL.getConverterFreteNotaParaFretePedido(_tipoNota.TransfFrete). The next line already treats a missing invoice type as possible, through _tipoNota?.IndicadorPresenca ?? 0, so a null _tipoNota is clearly expected. The freight line doesn't allow for it and throws. I'll only compute _frete when _tipoNota is non-null and leave it at its prior value otherwise. I could write a null-conditional with a fallback frete, but I don't know which freight value would be a sensible default. Skipping the assignment changes the least. Whatever reads _frete later should probably be checked to see how it handles that untouched value.

In salvarPedidoItemAposAlteracoes, itemPedido.IteHandle is overwritten with itemPedidoAlteracoes.IteHandle before the code compares the two handles. So the comparison always looks at the same product, and ItemDescricao is never refreshed when the product changes. Moving the assignment below the comparison fixes it. Both IteHandle values need to be non-null for .Handle to work. That was not assumed before for the original itemPedido.IteHandle, which was overwritten before being read, so this adds a new risk there. The quantity, value and discount copies stay as they are.

In the simplified customer registration flow, the code checks _paramUtilizarVendedorPessoa && pessoa.VenHandle != null. As the existing comment notes, pessoa stays null when no customer handle was resolved, so that condition can throw. Putting pessoa != null between the two checks lets evaluation stop early. This also means the salesperson stays as it was when there is no customer, which is what I want. At the end of the method, formCadastroPessoaSimplificado is never disposed. I'll dispose it right before return retornoExecucao. I still need to confirm that nothing after the return uses the form, and that no earlier exit inside the method skips that point. If one does, a using block or try/finally would be more complete, so that is worth a look.

Tests should cover these cases. A branch config with a null HandleTipoNotaBalcao or HandleTipoNotaDelivery should open an order without an exception and with _indicadorPresenca set to 0. Editing an item to a different product should change ItemDescricao to the new product's Descricao, and editing without changing the product should keep the existing description. Registration with no resolved customer while _paramUtilizarVendedorPessoa is true should leave _vendedor unchanged and not crash.